The code that reads Visio review comments and annotations uses local variable names that say nothing about what they hold: `ccc`, `text2`, `text3`, `num1`, and `cmtID`, which actually holds a reviewer ID rather than a comment ID. This makes the annotation-to-box drawing, the comment-to-box drawing and the comment report hard to follow and easy to misread. Give these locals names that match their contents, and update the nearby comment that refers to them. Behaviour, generated box text and report output must stay exactly the same.

Three places handle comments, and all three use throwaway names. The first reads each row of the page's annotation section and draws a box for it. It reads the comment text, the date, and a 1-based reviewer ID, then looks up the reviewer's name in document sheet reviewer row ID-1. That ID sits in `cmtID`. The second draws boxes from the page's `Comments` collection, and the author name sits in `text2`. The third is the report code. It calls the current comment `ccc`. In the annotation loop, `text2` holds the date, `num1` holds the reviewer ID and `text3` holds the reviewer name.

The real problem is `cmtID`. It is not a comment identifier. It is read from `visAnnotationReviewerID` and used as a row index into `visSectionReviewer`. The explanatory comment above it even says "cmtID-1", which adds to the confusion. Also, `text2` means the author in one block and the date in another, so the same name stands for different things about 150 lines apart. I rename each local after what it holds. The reviewer ID becomes `reviewerID` and the author becomes `authorName`. The comment object becomes `comment`. In the report's annotation loop I use `dateTxt`, `reviewerID` and `reviewerName`, which are the same names the drawing code already uses for the same values. That way both readers of the annotation section look alike. I also change "cmtID-1" in the comment to "reviewerID-1" so it matches the variable.

I could also pull the shared annotation-row reading into a helper, since the drawing loop and the report loop do nearly the same thing. That would change structure, not only naming, and the two loops differ. One uses `int` and the other uses `Int16` for the ID. One writes to a box and the other writes to the report. I keep this to renames and leave the types alone, including the `int`/`Int16` mismatch. `text1` stays as it is in all three places. It is the comment text everywhere, so it is not misleading, and renaming it would only add noise.

The main risk with renames in C# is a clash between names. A local cannot share a name with another local in an enclosing scope of the same method. So I need to check that the methods holding the report loop do not already declare `dateTxt`, `reviewerID`, `reviewerName` or `comment` in an outer block. The drawing method already uses `dateTxt` and `reviewerName` inside its own loop, which is fine. Naming a local `comment` next to the type `Comment` compiles, because C# is case-sensitive. I should still check there is no field or property called `comment` in the class that this would hide.

Nothing outside these methods should need to change. The names are all locals. The exact strings written to `newbox.Text` and to `report.OutputTextnl` stay the same, including the "Author: " style labels, the date-space-name line and the newline separators. The expressions also stay the same, including `reviewerID - 1` as the reviewer row.

Since this is meant to change no behaviour, the checks are a clean build plus a comparison of outputs. Run the comment report on a drawing that has both annotation rows and `Comments` entries, before and after, and confirm the text is identical line for line. Do the same for the drawn comment boxes, checking their text and position. One case to include is an annotation whose reviewer ID is 2. Its name should still come from reviewer row 1, which confirms the lookup index is unchanged.